Several gameplay values are written as bare literals and repeated across classes. In Player these are the shadow tint hex string and the sorting order restored after an animation ends. Elsewhere they are the heart-spirit cap, the room clamp bounds and a popup sorting order. They should each be defined once so the copies cannot drift apart.

In Player, the shadow setup builds its tint from the literal "#04001e" and then sets the alpha from m_shadowAlpha. The callback that ends an externally driven animation resets the sorting order with a bare 5. Both numbers also mean something elsewhere in Player. Probably the shadow tint is set at initialisation, and 5 is the order the player starts with. If someone changes the starting value, these restore paths would quietly go out of sync.

I'll point both at named class constants, SHADOW_COLOR and ORIGINAL_SORTING_ORDER. I need to check that those constants exist in Player with the same values, and that the other places using these literals refer to them too. Behaviour should not change. The shadow should keep the same tint and its alpha from m_shadowAlpha, and the order after animation should stay the same. A test should pin down that after the animation callback the sorting order equals the initial order, and that the shadow colour still matches the tint with m_shadowAlpha as its alpha.